The server interface files in the Interfaces namespace carry a redundant self-import of ElbeRix.Flow.Communication. Their doc comments are boilerplate that says "called by its clients" and echoes the type name. Clean them up so each summary says what the API covers and how it is reached: through the server's HTTP handlers.

IMenuConfigurationAdminServer sits in ElbeRix.Flow.Communication.Interfaces and still has "using ElbeRix.Flow.Communication;". That directive does nothing, because types in a parent namespace such as FlowServerResponse already resolve from a nested namespace. The summary reads "Server API of the MenuConfigurationAdmin calls, implemented by the server and called by its clients". That just repeats the type name in CamelCase, and it points readers toward clients rather than the HTTP handlers that are the callers this pass standardises on. Rather than deleting the comments, I rewrite each one in a shared form: "Server API of the … calls: implemented by the server, called through its HTTP handlers."

For this file, the subject is "menu configuration administration". I leave the interface members and their signatures alone. The same pass touches the branding, monitoring, authentication, workflow admin and related server interfaces, and sorts their usings alphabetically where the order was off. No behaviour changes, so there is nothing for a test to pin down beyond the project still building cleanly once the redundant using is gone.